The Captcha control builds its stylesheet link with a resource type the shared resource manager no longer exposes. It should request its theme CSS the same way the other controls and the shared resource renderer do, so it keeps building and keeps loading its styles.

When a CSS code is available, the Captcha helper writes a self-closing link tag. Its href is GetPrefixUrl(ResourceType.CSS) from the resource manager, then the CSS code, then "&minify=true". The tag also gets an id of "Captcha" plus the AutoFormat value and a "reg" of "0". Elsewhere in this change the shared code settles on lowercase members, ResourceType.css for stylesheets and ResourceType.js for scripts. MvcResourceRenderer uses them, and Ribbon, the upload box and Rating are moved to ResourceType.css from Css, QueryString and MinifiedThemes. The uppercase CSS member is probably no longer defined, so this call has to follow.

I only swap the enum member. The invariant-culture format, the "&minify=true" suffix, the id and the reg attribute stay as they are. A test should render the Captcha with an AutoFormat and check two things. The link href should start with the prefix the manager returns for ResourceType.css, and it should end with the CSS code followed by "&minify=true".